The enemy base class and the enemy-related scripts around it are hard to read because many identifiers tell you nothing. Examples are `ef`, `eg`, `repla`, `ppos`, `actualseconds`, and throwaway locals such as `g`, `jt`, `f`, `k` and `at`. Anyone tuning enemy behaviour or the attack-alert timing has to reverse-engineer what each one means. Please give these fields, methods, parameters and locals descriptive names, and tidy small redundancies such as temporaries that are returned straight away and unused locals. Gameplay must not change at all. Every subclass and caller that uses the protected fields has to keep compiling.

The Enemy base class carries two protected fields with opaque names. `ef` is the array of DestinationTime entries. SetBehavior fills it, the strategy branch indexes it by strategyLevel to call GoToPos, and deactivation clears it. `eg` is the timestamp that ShowAttackSign records with Time.time, and subclasses compare it against the enemy attack alert time setting before calling Hit. I'll rename them to `behavior` and `alertTime`, because that is what they hold. The context-menu helper `repla` swaps a 3D BoxCollider for a BoxCollider2D, so it becomes ReplaceCollider, and its locals get names like colliderObject and boxCollider2D.

In GoToPos, the parameter `ppos` becomes `pos`. The throwaway `g` folds into the distance expression. `actualseconds` is misleading, since it is a progress multiplier handed to SetProgressRelative and not a time at all, so I'll call it progressRelative. The arithmetic stays exactly the same. The distance is divided by speed times duration. Moving left turns the result into one minus itself, moving right adds one. The explanatory comment's worked example (progressRelative being 100 before the offset) has to use the new name too. CalculatePos can return its expression directly, and the PlayAnimation loop variable `a` becomes `i`.

I could mark the old names obsolete or add forwarding properties instead of renaming outright. But these are protected fields on a MonoBehaviour and not public API, so a straight rename is cleaner. The compiler will then find every use I miss. Because `ef` and `eg` are protected, subclasses depend on them. RunningEnemy and ArmadilloEnemy read `eg` in their attack gating. DrummerEnemy passes `ef` to EnemyController.SendCowEnemy. All of these need updating, and other Enemy subclasses probably touch these fields as well, which a full build will reveal. Comments that mention `ef` have to follow: the one in Update, the Carrier branch note about pushing strategyLevel past the array length, and the deactivation note.

There is one serialization concern. Unity serializes public or [SerializeField] fields, and these are protected and not marked. So renaming them should probably not drop any inspector data, though I still need to check for a FormerlySerializedAs need. ReplaceCollider is invoked through ContextMenu by its attribute label, "replace collider", which doesn't change. Anyone who calls `repla` by name from another script would break, so I still need to search for that.

While I'm in the related files, I'll do the same cleanup there. In RunningEnemy, `jt`/`jf` become jumpShareBack/jumpShareForward and `myX` becomes gap. In AttackSign, `f` becomes cameraScale. In EnemySettings, I drop the unused `z` local and the `at` alias of lineIndex. In EnemyController, I give the pooled-instance locals and the loop bound readable names, rename `destinationResult` to firstEnemyIndex, remove an unused MultiSetArmor cast, and drop the redundant `as GameObject`/`as Transform` casts. For the casts, I still need to confirm that the Instantiate call resolves to the generic overload, or that poolTransform is already a Transform, before removing them. Within the Enemy class itself I'll leave `tellbehavior` and the misspelled ReachedToDestitnation names untouched, to keep the scope limited.

No behaviour should change, so a test should pin down equivalence. First, GoToPos should produce the same SetProgressRelative argument for both the left and right cases, for example the distance-200, speed 2, duration 1 example. Second, SetBehavior followed by deactivation should leave the behavior array null. Third, the alert gating should still hold off the attack until the configured alert time has passed since ShowAttackSign.